On this business object, OtherDiscountsValue is not a separate value: reading or writing it actually reads or writes VolumeDiscountValue, so setting one silently overwrites the other. Other discounts need to be stored and exchanged on their own, so that totals and exported data stay correct.

Right now the OtherDiscountsValue property is a thin alias. Its getter calls CheckAttributes("VolumeDiscountValue") and returns _Attributes.VolumeDiscountValue, and its setter writes VolumeDiscountValue through SetAttrribute. The doc comment even says so. Because the property carries [ExchangeAttrs(true)], the shared value probably also travels through whatever attribute exchange uses that flag. Any caller that sets both discounts ends up with one overwriting the other.

I point the getter, the CheckAttributes name and the setter at a dedicated OtherDiscountsValue attribute, and I drop the stale comment. I don't derive it from VolumeDiscountValue or keep it as an alias, because the point is independence. The _Attributes type needs a new OtherDiscountsValue field. The attribute loading and persistence that CheckAttributes relies on, and any storage schema or mapping, still need a look so the new name resolves. A test should set VolumeDiscountValue and OtherDiscountsValue to different values and assert that each reads back unchanged.